On MySQL, statements that pass byte arrays through ExecuteSQL (and the sibling routine that runs on a caller's connection) do not reliably store the binary data, because the parameter is not typed as VarBinary. Also, when a statement fails, ExecuteSQL never closes the connection it opened, so repeated failures can leak connections. Binary writes should round-trip intact, and every connection ExecuteSQL opens should be released, even when the statement throws.

Both routines attach each entry of ByteStreams with Cmd.Parameters.AddWithValue(Parameternames(i), MySqlDbType.VarBinary) and then overwrite .Value with the bytes. This is a misuse. AddWithValue takes a value, not a type, so the enum member becomes the parameter's initial value. The connector then probably infers an integer type from it, and assigning the byte array afterwards does not reliably reset that. The intended call is Parameters.Add(name, MySqlDbType), which fixes the type to VarBinary and leaves Value for the bytes. I'll use that in both places. The index pairing with Parameternames stays as it is, so a shorter name list still throws inside the Try, as the existing comment says.

ExecuteSQL builds its own Globals.MyDBConnection, runs the Select Case on CurrentDBType, and only then calls cnConverted.Dispose(). If ExecuteNonQuery or a parameter lookup throws, that line is skipped and the connection stays open. I'll wrap the whole Select Case in a Using block, so disposal covers every database branch and every exit path, and end the block before the ReportSuccess message. ExecuteSQLOnConnection must keep not disposing the caller's connection, so it only gets the parameter fix. Tests should write a blob through ExecuteSQL on MySQL and read the same bytes back. They should also run a failing statement many times in a row to show no connections pile up.